The seven-parameter datum shift code is hard to read and hard to check. The parameter-set type and its accessors have opaque short names, as do the factory methods that return the OSGB 1936 and ED 1950 datums. Because of this, a reader can't tell from the SevenParameterTransform constructor which getter gives the scale, the shifts or the rotations. Checking the ppm and arc-second conversions means cross-referencing doc comments elsewhere. I want these names to say what they return, with the transform, the geographic systems and the tests updated to match and no change in behaviour.

SevenParameterTransform builds its three static instances from the parameter sets of the OSGB 1936 datum. Index 0 is forward, index 1 is the negated inverse and index 2 is the identity. The first two also wrap a target built from that set's target datum. The constructor fills a seven-element array. The scale comes in ppm and is multiplied by 1e-06, the three shifts are copied directly, and the three rotations are multiplied by the radians-per-unit of an arc-second. Every one of those values is read through a meaningless two- or three-letter accessor. The class is named gt, and the datums come from DatumFactory.ajw() and bqj(). The only way to know that ayx is ppm and ayu is rotation about X is to read the doc comments on the class, so reviewing the unit conversions is error-prone.

I'll rename the names in place rather than wrap them in descriptive aliases. Wrappers would leave two names for everything and keep the obscure ones alive. The class becomes DatumShift, with GetScalePpm, GetShiftX/Y/Z, GetRotationX/Y/Z and GetTargetDatum. The mapping follows the field each getter returns: ayx returns ppm, brg, brm and bro return dx, dy and dz, and ayu returns ex. The remaining rotation and target-datum accessors need a look so their mapping matches too. On DatumFactory, ajw becomes GetOsgb1936Datum, ajz becomes GetEd1950Datum and bqj becomes GetParameterSets. The existing doc comments on each already describe exactly these meanings, so the new names just state them.

This is purely a rename, and ordering is the main risk. The constructor must still put scale at slot 0, the shifts at 1 to 3 and the rotations at 4 to 6, with the same conversion factors. The array indices 0, 1 and 2 in the static fields must stay as they are. I'll keep the trailing comments (s, ex, ey, ez, gx, gy, gz) but realign them. The sign note in DatumFactory's static constructor should stay untouched. It explains that the rotations are stored with the opposite sign for the coordinate-frame convention.

Other callers need updating as well. The parameter-set array and its literals in DatumFactory change to DatumShift. GeographicCoordinateSystem2 uses ajw and ajz for s_default and s_secondary. ReferenceSystemTests builds an unnamed system from ajw. I'll search the project for any other uses of the old names, because stale references will simply fail to compile. The existing well-known-text assertions in ReferenceSystemTests should still pass unchanged. A useful extra test would pin down the forward instance's parameter array. It should check that scale equals -20.4894e-6, that the shifts match 446.448, -125.157 and 542.060, and that the rotations equal the arc-second values times the radian factor. That would catch any swapped getter.